Turning off the auto-scroll-to-last-item behavior on a WPF ListBox has no effect. The list keeps jumping to the newest row whenever items change. Disabling the attached property should stop the scrolling, and it should not leave the handler attached behind the scenes.

In OnAutoScrollToLastItemChanged, the code builds a new lambda named `changed` each time the property changes. It then either adds that lambda to `xRows.CollectionChanged` or removes it. When the property is set to false, the lambda it removes is a fresh delegate instance, not the one subscribed earlier, so the unsubscribe does nothing. The original handler stays on the collection, scrolling keeps happening, and the ListBox stays referenced from the collection's event.

The handler that was subscribed has to live somewhere tied to the specific ListBox. A static field would break as soon as two list boxes use the extender. A private attached DependencyProperty stores a value per element. That lets me save the delegate when enabling, read it back to unsubscribe when disabling, and then clear it.

One edge case needs a look: disabling when it was never enabled. GetValue would return null, and removing a null handler is harmless.

A test should enable and then disable the property, add an item, and check that the list does not scroll. It should also check that two list boxes toggle independently.